The book menu test for the profile invitation page only checks that `FB.IsLoggedIn` stays false after tapping login. That would pass even if the login were never sent to the Facebook service. The test should prove the login attempt actually reached the service and failed, with the invite still held back.

Today the test goes to the ProfileInvitation section and checks the FBNotLogged label. It taps "login" and then "invite", waits two frames, and asserts that `FB.IsLoggedIn` is false and `Persistence.IsFriendInvited` is false. The `FB.IsLoggedIn` check is weak. A login tap that did nothing at all would leave it false, so the test does not show that the page asked the service to log in.

I'll replace that assertion with a check that `Engine.Log` contains "Facebook login failed". That message probably comes from the login failure path, so finding it ties the result to a real request that the service rejected. This assumes the login code writes exactly that text, which I still need to confirm. I'll keep the `IsFriendInvited` check, because the invite must keep waiting on a login that failed. I'll also reword the comment so it says the login goes to the service and fails. The two-frame wait stays as it is. I still need to check that the failure is logged within those frames.